The report tests click a main-window command and answer the date-selection dialog from a timer, but nothing else. If a report raises a message box or another modal window, the test waits forever instead of failing. Several test classes each carry their own copy of this timer code. I want these tests to close stray message boxes and share one way of driving modal dialogs, so no test can hang.

Today ClickMain starts a 100 ms timer whose tick looks through Application.OpenForms for a visible frmDateSelection. It sets dtpEndDate when an end date is given and clicks cmdContinue. Any other modal window, such as a message box raised while a report is built, is never touched. The handler's Invoke then blocks inside that window's message loop, and the test hangs. The timer is also only stopped and never disposed. StartupTests, FinancialTests and WebsiteTests each hand-roll a similar timer with small differences, so fixing ClickMain alone would leave four copies drifting apart.

I am adding a shared DialogDriver that closes every message box and records its title and text. It also accepts an optional answer function for dialogs it should handle instead of close, and it always skips frmMain and frmCompany. In ClickMain the answer function returns True only after it answers a visible frmDateSelection. Otherwise it returns False, so message boxes still fall through to be closed. A hidden frmDateSelection is neither a message box nor closed, because AnyModal stays off. A Using block makes disposal of the timer certain even when Invoke throws. A test should show that the date selection still receives the chosen end date, and that a report which pops a message box finishes instead of hanging.